The Netsis BOM extractor checks for a missing connection, with the message "Netsis bağlantısı kurulmamış", both before every query and again inside recipe saving. This repeats the same guard in the hot paths. Query execution and recipe saving should simply use the client, consistent with the NetOpenX extractor, which drops its bridge check in the same way.

Right now SorguCalistir throws "Netsis bağlantısı kurulmamış" when fRestClient is null and otherwise returns fRestClient.Query(pSql). The recipe-saving method writes its log line, then repeats the same null check before building the JRecete. The check runs on every query and every save, in two places, and the sibling NetOpenX extractor has the same pattern around Bridge. I want both methods to call straight through to fRestClient so that query and save are just the work itself.

What I still need to look at is where fRestClient gets assigned and whether the connect step reports a failed connection before any query or save can run. If it doesn't, a missing client surfaces as a bare NullReferenceException instead of the Turkish message. So the connection-state check has to live there, not be silently dropped. The save method's try block stays, so I need to check what its handler does with an exception from a missing client. A test should cover the normal path, where a connected client runs queries and saves recipes unchanged. It should also cover that an unconnected extractor is stopped with a clear error at connect time, before it reaches these methods.